The company-name extraction on the active document has two problems. It pops up a separate message box for every match, and a matched "name" can reach across punctuation or even paragraph breaks. Names should stop at non-Chinese text, and all of them should come up together in one box, one per line.

Right now the code reads activedoc.Content.Text and matches it with the lazy pattern (.+?) followed by a suffix such as 公司, 有限公司, 有限责任公司, 勘察院 or 院. The dot also matches Word's \r paragraph marks, so a match can begin paragraphs earlier and take in commas and other punctuation along the way. Each match then gets its own MessageBox.Show, which turns into a string of dialogs on a long document. My fix is to limit the prefix to Chinese characters, [\u4e00-\u9fa5]+?, the same class the pane's search uses. Simply excluding \r would still let punctuation leak into the name.

The prefix stays lazy, so it stops at the first suffix that completes, and "甲乙有限公司" still matches whole. I build one string with each match followed by \r\n and show it only if something was found, so a document with no names shows no empty box. A test should check that a name right after a comma or a paragraph break begins there, and that several matches come up in a single box.